InsertCommand spells out the infrastructure container type by its full ISH.Secure path. Along with the wider rework that adds the new dialog and report views, it should name the type the way the rest of the code resolves it. That keeps the helper compiling and callers unchanged.

Today InsertCommand takes its container as ISH.Secure.InfrastructureContainer. It uses only the container's Commands dictionary. It calls ContainsKey(Name), and on a cache miss it falls back to GetCommandId against the database before inserting. Hard-coding the namespace ties this data helper to where the type sits in ISH.Secure. If the type is probably now reached through a project import or lives in another namespace, the fully qualified name either stops resolving or points at a different type than callers pass.

I will write the parameter as plain InfrastructureContainer and leave the body untouched, so the caching and lookup logic stay the same. I still need to check that an import or the root namespace resolves the short name to exactly one type. I also need to check that the other signatures in DataCommands that take the container, and their call sites, agree with it. No behaviour changes, so the test is that the project builds. An existing call with a known and an unknown command name should also still return an ID.